In singleplayer, opponents 2 and 3 always get the difficulty level chosen for opponent 1, whatever was selected for them. Each opponent should carry its own chosen difficulty, so mixed-difficulty matches behave as configured and anything reading the level sees the right value.

When the loading screen sets up opponents, each one is gated on its own difficultyId and built with calculateSkill of that same id. After it is added to this.players, though, the DifficultyLvl property of opponent2 and opponent3 is assigned difficultyId1. That looks like a copy-paste slip from the opponent 1 block. So the skill numbers match the chosen difficulty, but the stored level does not. Anything that reads DifficultyLvl later, probably AI behaviour or results display, treats those opponents as opponent 1's difficulty.

The fix is simply to assign difficultyId2 and difficultyId3 in their own blocks. I don't want a broader refactor into a loop here. The opponents differ in color and name, and a one-word correction is the least risky change. Any test should check that each opponent's DifficultyLvl equals its own id when the three ids differ, for example 1, 2 and 3. It should also check that opponents whose id is not above zero are still skipped.